The debug output helper in xdebug is hard to read because its internals use cryptic names: the shared print routine is just `p`, and the fields for the notepad-based output window are `_f_text`, `_f_proc` and `_f_edit`. Anyone maintaining it has to decode what each one holds. I'd like these internals to have descriptive names that say what they are, with the public `print` overloads and their behaviour left exactly as they are, so the code is easier to follow. Other opaque names across the project get the same cleanup.

Today every public `print` overload in xdebug, each marked `[Conditional("XDEBUG")]`, forwards to a private static `p`. That method stamps the text with the time, and when the app runs as a form it keeps three statics: a StringBuilder `_f_text` with the accumulated output, a Process `_f_proc` for a notepad instance it starts, and `_f_edit`, the handle of that notepad's EDIT child found through `xwin32.FindWindow`. If the process is null or has exited, it clears the buffer and starts a new notepad. It then appends the line and pushes the whole buffer with `SetWindowText`. The logic is fine. Only the names hide it: `p` and the `_f_` prefix say nothing.

I'm doing a pure rename. `p` becomes `print_text`. The fields become `_notepad_text`, `_notepad` and `_notepad_edit`, because what ties them together is the notepad window, not whatever `f` stood for. I'm not restructuring into a small class or changing the refresh loop. Mixing behaviour changes into a rename would make it harder to review. All members are private to this partial class, so only references inside xdebug need updating. Other parts of the partial class should still get a quick search for the old names, since the compiler would catch any leftover anyway. The public `print` signatures stay the same, so callers are untouched.

The same pass cleans up similar names elsewhere. The recursive `xxx` helper becomes `append_args`, `_reader_token` becomes `_read_token`, and `to_sql` renames its parameter and local from `obj1`/`obj` to `obj`/`dics`. No behaviour changes, so the tests that matter are simply that everything builds and existing output is identical. A quick XDEBUG form run should still open notepad and append lines.